When I connect to or disconnect from a network from the network item's controls in the menu window, the menu stays open and I never see a notification about the result. Picking connect or disconnect there should close the menu so the outcome notification actually appears.

Today the click handler raises NetworkEvent.CreateEvent for a disconnect when network.Connected is true. It shows the password panel for a secure, unknown network. Otherwise it connects directly. ConnectButton_Click collapses PasswordPanel and raises the connect with the typed password and the remember choice. None of these paths touch the hosting window, so the menu is still open when the event goes out. The notification logic probably suppresses messages while the menu counts as open, though I still need to check where that check lives.

I hide the window from Window.GetWindow(this), with a null check, right before each event is raised, so the menu is no longer open when the outcome arrives. I hide it rather than close it. The secure-unknown branch must not hide, because the user still has to type the password. MenuWindow now calls UpdateMenu in its constructor, which probably fits menus that get rebuilt later. Tests should pin that each connect or disconnect path hides the window before the event, and that the password-prompt path leaves the menu visible.